The credit application's employment and bank panel has several faults. A routing number changed after a successful lookup can be accepted without a new lookup. A missing SSN, routing number or account number makes the uniqueness check throw. Dismissing the pay frequency prompt without a choice can crash. On the co-applicant panel, the pay frequency overwrites the primary applicant's value. Hire dates typed with slashes become the minimum date, and other panels read that date. Each case should behave correctly so applications carry the data the applicant entered.

Right now the check before moving off the panel runs ValidateRoutingNumber only when the last result was invalid and the text differs from _lastValidatedRoutingNum. So once a number passes, editing the text does nothing here. We depend on txtRoutingNumber_Validated to notice, and that event may not fire on every path, for example a programmatic change. I will drop the !_routingNumberValid part and look up whenever the text differs from the last text looked up. The cost is an extra lookup now and then. A stale valid result is worse than that. Unchanged text still skips the lookup, so a valid or invalid result on the same text stands.

The uniqueness block calls ssn.ToString() directly, which throws when ssn is null. Inside ValidateUniqueness, field1Value.ToString() throws the same way when the routing or account number is null. I will pass null for a missing SSN and have ValidateUniqueness count a pair as unique when either side is null. A missing value cannot collide with another one. Required-field checks elsewhere decide whether a blank is allowed, so it should not be this method that crashes or flags it. Two empty strings still compare equal and would still be reported, which matches today's behaviour for non-null values.

In the pay frequency prompt, a return of -1 with no error goes straight into listPayFrequency.SelectedIndex and PayFrequenciesText[result]. The array index would throw. I am assuming -1 is the prompt's "no selection" value, which I should confirm in the prompt code. I will apply the result only when there is no error and result is not -1. _payFrequencyPrompted is still set to true, so the applicant is not prompted again and the list stays as it was.

Both places that write the pay frequency for this lender always use CreditAppFieldId.PAY_FREQUENCY: after the prompt, and in listPayFrequency_SelectedIndexChanged. On the co-applicant panel that clobbers the primary applicant's value. I will choose CO_PAY_FREQUENCY when _coApplicant is set. I still need to confirm that this id exists and is read where the co-applicant's frequency is consumed. SetupLastPayday runs right after the write. It probably reads the frequency field to decide whether Last Payday shows, so I have to check that it reads the co-applicant field on that panel. If it does not, the Last Payday toggle will still follow the primary applicant.

The hire date text has its slashes stripped before it later goes to DateTime.TryParse. A date like 01/15/2020 becomes 01152020, which TryParse will likely reject, so the hire date falls back to DateTime.MinValue and other panels read that. I will keep the text as typed and only trim it. I also need to update the comment above it so it no longer says the slashes are removed. I should check whether anything downstream expected the slash-free form. It does not look like it, but the gather code deserves a look.

Tests should cover the following. Change a routing number after a valid lookup and confirm a new lookup runs. Leave the text unchanged and confirm no lookup. Run the uniqueness validation with a null SSN and with a null routing or account number, and check that it neither throws nor reports a clash. Check that equal non-null values are still rejected. Make the pay frequency prompt return -1 and confirm no exception and no field write. Check that co-applicant selections land in the co-applicant field and leave the primary one untouched. Check that a slashed hire date parses to the entered date rather than MinValue.